Comment dates come out wrong on devices whose culture uses a non-Gregorian calendar, such as Thai. The server always sends dates as "yyyy-MM-dd HH:mm:ss", but they are read with the device culture, so the years shift. Dates should read the same whatever the phone's culture. The HttpClient instances the downloads create should also be released once each request is done.

At the moment, the comment parsing calls DateTime.ParseExact with the fixed pattern "yyyy-MM-dd HH:mm:ss" but passes CultureInfo.CurrentCulture.DateTimeFormat. In a culture like th-TH, whose default calendar is not Gregorian, "yyyy" is read in that calendar. The DateTime that comes out is then off by years from the value the server meant. The server's format does not depend on the device, so the provider should be CultureInfo.InvariantCulture. I could add a DateTimeStyles option or a custom calendar instead, but that would do nothing the invariant culture doesn't already do. The article parser has the same call, so it needs the same fix. The test should switch CurrentCulture to th-TH, check that a fixture article date and a fixture recent-comment date come out as their Gregorian values, and restore the culture in a finally block.

Each download method here, DownloadArticleComments and the recent-comments one, creates a new HttpClient and never disposes it. I'm making these `using var` so each client is released after its single request. I'm applying the same pattern in the other downloaders, and to the POST response as well. Reusing one shared client would be a wider change than this task needs.